The Form 6000 page 3 scratch pad, opened from the quick refund field, has no test covering a bad amount. If someone types a letter such as "SECOND" as an amount, the save must be refused with a message before any line reaches the scratch pad table. Once the amount is corrected to a number, every line should be stored and the field should get their total. For 700 and 300 that total is 1000. A regression here could leave half-saved lines or a wrong return value, so this needs to be pinned down end to end.

Today the page opens the scratch pad through its fnScratchPadValue handler on txtAk611SchcQkRefund. The pad is a modal frmZentaNexScratchPad with a grid and a cmdSave button, and a refused save probably shows a modal talsaNorNew message. Nothing checks the order of events on a bad amount. That order is: the message comes first, nothing is written to ak_scratchpad_info, and a corrected save stores the rows and writes the sum into ak_611_schC_qk_refund of ak_corp_611_schC. I want a UI test in the style of the existing ones. It copies AK1120SFORMS.xml to a throwaway return, opens the TorveLin hub, clicks the AKF611PG3 node, and finds the page in SplitNaviInput's second panel.

The hard part is that everything is modal. Calling fnScratchPadValue blocks until the pad closes. While cmdSave runs, the refusal message blocks inside that handler. One timer is not enough. Its Tick handler would still be stuck in PerformClick when the message needs closing, and a WinForms timer does not re-enter while its own handler runs. So I use two timers with the same handler. The one that is free handles whatever is on top. The handler finds the topmost visible modal form and acts on its type and state.

Three states drive the handler. When the pad's grid has one row, which is probably just the empty new-row, I add "Q REFUND"/"700" and a second row with a blank description and "SECOND", then click Save. When the top form is talsaNorNew, I count the rows in ak_scratchpad_info at that moment and close the message. That count is the real check that the refusal happens before anything is written, not after a partial insert. When the pad is showing again after the refusal, I dispose both timers so nothing fires again. Then I set the second amount to "300" and save, which lets the pad close and fnScratchPadValue return.

I could call the pad's save logic directly, but that would skip the path a user actually takes through the message. It also couldn't show that no lines exist while the message is up. Driving the real forms costs the timer juggling but tests the behaviour that matters. The blank description on the second row also checks that only the amount is validated, and that a row without a label is still stored.

The test must pin down three things. Zero lines exist at the moment of refusal. Exactly two lines exist afterwards. Stored reads "1000" for the quick refund field. Cleanup disposes the main form and deletes the copied return file. No production code needs to change for this. If the assertions fail, that points to a real fault in the pad's ordering or totalling.